The fields of the NetZipCode class have names that say nothing about what they hold. The working storage byte array and about twenty integer indexes, counters and row selectors carry unclear letter strings with hex-like suffixes. Every method that reads them has to be worked out from byte offsets and comments alone, which makes the lookup logic slow to review and easy to break. I want each of these fields to have a name that says what it holds. The program's behaviour must not change. Any field that nothing uses should go.

The class keeps most of its state in one byte array. The constructor allocates 19536515 bytes, fills them with spaces and sets byte 19315408 to 'N' (78). Alongside the array sit eighteen ints and a MessageBoxButtons field. The usages tell me what most of the ints are. One is the 807-byte row selected for state data: when its flag byte is 'Y', 32 bytes and then 2 bytes are copied out. Another is the zip code row: when its flag is 'Y', 5 code bytes are copied out. One int means "no saved entry" at zero and is cleared before a search. Two position counters are reset together after ClearResults. One count, when it is not zero, decides whether the lookup chain runs at all. I will name them after these roles: WorkingStorage, StateRow, ZipCodeRow, LocatedCodeEntry, ZipInCityPosition, CityInZipPosition, InputRowCount, and similar names for the code table, state table, address range and word index fields.

I only rename. I do not regroup the ints into structs and I do not wrap the byte array. The offsets are fixed, and many methods index the array directly. Restructuring would risk changing behaviour for no clear gain. The MessageBoxButtons field looks dead, but I still need to search the project to confirm nothing reads it before I drop it. The method names, such as ageKTYTe, and Return_Code_3b4b2f0 stay as they are for now. That keeps this step narrow.

Every file in the partial class that touches these fields has to be updated in the same change, or the build fails. Because the fields are private, the compiler will catch any reference I miss. The existing lookup tests should pass unchanged. A test worth pinning down is that a newly built instance has byte 19315408 set to 'N' and every other byte a space. Another is that a zip lookup returns the same Return_Code and result bytes as before.